The HUD code is cluttered with casts that do nothing. Values already typed as Control, such as the HUD background lookup and items taken from a list of controls, are cast to Control again. This noise makes the UI code harder to read. Remove the casts without changing behaviour.

In this file, the lookup of "HUD\\BG" from Parent.Controls is already stored in a variable declared as Control. Even so, each use of it wraps bg in ((Control)bg) before setting BackColor and Visible. In the control-walking loop, the element taken from allCtrls is also cast to Control before it goes into a Control local. The bg casts are plainly identity conversions. For the list item, dropping the cast compiles only if allCtrls is a typed list of Control, not something like an ArrayList of objects. I still need to check its declaration before removing that one.

I keep the casts that do narrow, as with Button lookups elsewhere. There I only collapse the doubled (Button)(Button) forms and drop the ControlManager cast on GameEngineApp.Instance.ControlManager, which is probably already that type. None of this changes runtime behaviour, so the check is simply that the project builds and the HUD still appears the same.